Background threads (network callbacks, file I/O, worker tasks) have no way to hand work back to Unity's main thread through our async helpers, and most Unity APIs throw when touched from another thread. I want one call that takes an action and makes sure it runs on the main thread. If the caller is already on the main thread it should run right away, unless the caller asks for it to be deferred. Otherwise it should run on an upcoming frame, in the order it was submitted. Separately, the `WithDelay` overloads should name their time parameter consistently and document what it means.

`ASync` today lazily owns a helper `MonoBehaviour`, `ASyncHelperBehaviour`, through `coroutineHelper`. It uses it to start coroutines and delayed actions, but that helper is an empty class that never runs per frame. Everything it offers assumes the caller is already on the main thread. A worker thread cannot start a coroutine or touch a `GameObject`, so there is no way back. The natural hook is the helper itself: it already lives for the whole game. Giving it an `Update` that drains a queue avoids creating a second persistent object.

For the queue I'll use a `ConcurrentQueue<Act>`, which gives thread-safe enqueueing without my own locking. Draining happens with `TryDequeue` in a loop, so FIFO order holds. To decide whether to run immediately, I compare the current managed thread id to one captured in a static readonly field. That field initializes when `ASync` is first touched, so it only holds if the library is first used from the main thread. I'll state that assumption in a comment rather than hide it. The `runNowIfOnMainThread` flag exists for callers on the main thread who want deferral, for example to avoid re-entering code that is mid-update.

There are edge cases to note. If an action throws during the drain, the exception leaves `Update`. That action is already dequeued, and the rest stay queued for the next frame. The drain only happens once the helper exists, and it is probably created lazily through `coroutineHelper`. If a background thread enqueues before anything on the main thread has touched the helper, nothing runs until something does. Creating the helper from a worker thread is not an option. I need to check where the helper first gets created in practice. `runMainThreadActions` stays internal so only the behaviour calls it.

On `WithDelay`, I'll rename `seconds` and `duration` to `delay` in both overloads and add a doc comment. Positional callers are unaffected, but any caller passing the argument by name breaks, so those call sites still need a look. A test should pin down four things. An action submitted from a background thread does not run until the helper's `Update`. On the main thread with the default flag it runs synchronously. With the flag false it waits for the next `Update`. Several queued actions run in submission order within one drain.